In the external document list, a row's Open button is enabled or disabled the same way for every row. Whether that is right depends on one flag of the list logic, not on the document in the row. Each row should offer Open only when that document's file is actually on the device. Today users can be offered Open for documents they cannot open, or be blocked from ones they can.

LoadExtDokumentList currently fetches the list through CoreBackend.GetExtDokumentList, passing account, mandant, bewohnerid, true and _dokkat. On the Android side the Open button binds to a HasContentInLocalDB property on the logic object, so every row shares a single value. Per-row availability of the file on the device has no source. The fix is to load the list through GetExtDokumentsBO, with arguments in the order _dokkat, bewohnerid, true, account, mandant. It probably returns the local documents with HasContentInLocalDB set per item, with newer versions asked from the server.

The adapter then has to bind Open to the item instead of Logic, like the other buttons. Whether the logic-level HasContentInLocalDB is still used anywhere needs a look. The null/HasError handling stays as it is. A test should check that a list mixing documents with and without local content yields differing per-item HasContentInLocalDB values, and that Open follows each one.